When I start typing a date into a grid cell, like "12/16/26", the first keystroke opens the cell editor. The characters typed while the editor is still opening get lost or go to the grid instead. The whole typed value should end up in the editor so the date is entered correctly.

Right now the form's OnKeyDown always passes keys to Grid.PerformKeyDown, and OnKeyPress always passes characters to Grid.OnKeyPress. That happens even when an editor control already exists for the cell. Typing a multi-character value quickly means the first key starts the editor, but the form still has focus for the next few keys. Those keys are then treated as grid navigation or as the start of another edit. So "12/16/26" never reaches the editor intact. When editor is non-null, the form should hand the key to the editor instead. In OnKeyDown that means calling EditorKeyDown and returning. In OnKeyPress it means inserting printable characters through SelectedText, skipping control characters, and then focusing the editor. I could try to force focus earlier, but routing keys on the form's side covers the window before focus arrives.

A test should type a full date into the Start column of row 0 and check two things. The first task's Start should change to that date. The next task's Start should shift to follow, with the day after at 8:00. The existing single-key case should keep working.